The server trusts a peer's verified character for too long. If a peer is matched to one character before its Hello arrives, and the Hello then claims a different player id, the peer keeps the earlier verification. It should count as unverified until the claim is checked again. I also need client-side link tests: this process as a client against an example server, against a hand-written raw server, and against several raw peers at once. Today the hand-made peer lives privately inside the server link tests, reuses one connection id, and only works as a client.

The server handles a Hello by reading the version, the claimed player id and the share flag. It marks the peer as running the mod, stores ClaimedPid and SharesWishlist, calls Verify and marks the directory dirty. What it never does is question a Pid the peer already holds. A peer can be linked to a character's player id through its ZDO before its Hello comes in. If the Hello then claims some other id, the old Pid stays. Verify probably only fills Pid in when it matches, so a stale match is never undone. The peer is then treated as the earlier character while it claims to be someone else.

The smallest fix sits in the Hello handler. If from.Pid differs from claimedPid, I reset Pid to 0 before calling Verify. Verify can then set it again from the character data if it really agrees with the claim. I'm not changing Verify itself to always recompute from scratch. I'd have to check every other caller, and the only case that goes wrong is a verification made before the claim existed. When from.Pid is already 0 and the claim is nonzero, the reset changes nothing. When the two match, the earlier verification stands, which is right.

To test this I need raw peers in more than one test class. RawPeer is a private nested class in ServerLinkTests, using that class's Prefix constant. I'll move it to a shared internal class in its own file and make Prefix an internal constant on it. The server tests then drop their copy. The Uid is worked out once from Environment.TickCount, and Pid is fixed at 777. With two raw peers open at once, both would announce the same uid. So each new peer takes the next value of a static counter through Interlocked.Increment. The player id becomes a constructor argument that defaults to 777, so the existing tests behave the same.

The client tests also need this process to connect to a raw server. That means a second constructor that wraps a TcpClient the test has already accepted. It sends no PeerInfo or character ZDO, because the server side doesn't send those. Send, Mod, Put and Received only use the stream, so they work the same way in both roles. I'll also add a Hello helper that takes the claimed pid, since the identity tests will send mismatched claims often. The server test that wrote the Hello by hand now calls raw.Hello(raw.Pid). The bytes stay the same: protocol 1, "1.0.0", the pid and true.

The new client test class should cover several cases. A client that gets the Welcome reports the server's features. It sees another client's wish and shares its own list. It starts clean in the next world. Against raw peers it should show the identity rule. A peer whose ZDO gives one pid but whose Hello claims another must not be listed as that character, and its wishlist must not be relayed under that pid. A peer whose claim matches its ZDO must still verify normally.

One more edge case: the order in which the Hello and the ZDO arrive. The RawPeer client constructor sends PeerInfo and the ZDO before any Hello. That is the case that used to keep the stale Pid. I should also check the reverse order, with the Hello first, to confirm that Verify still links the peer once the ZDO arrives.